On Linux, loading the native PDF library fails on many systems. The dlopen/dlsym/dlclose bindings point at a library name that is often missing unless dev packages are installed, so rendering breaks on stock machines and minimal containers. The loader should work without extra packages.

The Linux native-loading helper declares dlopen, dlsym and dlclose through DllImport against "libdl.so". On most glibc distributions that unversioned name is only a symlink, and it is installed by the development package, not by the runtime. So on a plain install or a slim container image, the P/Invoke for Open throws DllNotFoundException before the native PDF library is even looked at. The runtime always ships the versioned soname "libdl.so.2", so I'm binding all three entry points to that instead.

The fix has to touch all three declarations. Otherwise Open could succeed while GetSymbol or Close still fail to resolve. The overload Open(string, bool) and the RtldNow flag stay as they are. The mapping of lazy to a flag constant is not visible here; I should probably check that it is correct. A test on a minimal Linux image without libdl dev files should pin this down: load a library, resolve one symbol, and close the handle, all without exceptions. The weak spot is musl-based systems such as Alpine. There the versioned name may not exist, so a fallback may still need a look.